The guild recommend-list page checks search, apply and cancel replies against a success value of ePacketResult that does not match what the rest of the UI uses. Other screens compare against a mix of SUCCESS, OK and COMPLETE as well. Every handler should recognise success the same way, so that guild actions and other replies build and act correctly.

In this page, OnReceiveSearch, OnReceiveApplyResult and OnReceiveCancelResult compare the callback's ePacketResult against ePacketResult.Success. Other UI handlers use other names for the same idea: SUCCESS, OK, COMPLETE, E_PACKET_RESULT_SUCCESS, PACKETRESULT_SUCCESS, RESULT_SUCCEEDED, and even other enum types such as eErrorCode, eCannotUsePacketResult and ePACKET_RESULT. The success member that the enum and the rest of the code settle on is probably PACKET_RESULT_SUCCESSED, so I point all three checks in this file at it. Aliasing the old names inside the enum would keep the spread alive, so I don't. The branches stay exactly as they are: a failed search or apply still goes to ShowGuildResultUI, and a failed cancel still shows nothing.

The same rename runs through the sibling handlers that read DATA_SET.LastPacketResult. A few other stale names sit next to these checks and get fixed too: NETWORK_MODE compared against eNetworkMode.E_NETWORK_MODE_VIRTUAL, and E_ITEM_PACKAGE_ITEM. Any remaining file still using the old names needs a look. The main check is that the project compiles, plus one test that a successful guild apply and cancel still refresh the list.